Users who turn off "use local time zone" and pick a custom zone need a way to reach the time options from the app, the same way the units panel can be opened. The local-time-zone check must also report the stored setting, or its default when none is saved.

Today `UseLocalTimeZone()` dereferences whatever `Api.GetWindowStateFlag` returns for the registry header from `Api.GetRegistry()`. The time settings now live in `Module1`. The flag option sits at +0. The user's value hangs off a pointer at +96 of that option, and it is only allocated when a value is written or found in the registry. The default byte sits at +100 and is 1. On a fresh install the +96 slot is probably zero, so the reader has to fall back to the default and must never follow a null pointer. I expect `GetWindowStateValue` to do exactly that, but I still need to check it. I'm aliasing `Api` to `global::Module1` so these calls resolve unambiguously to the module that owns the settings.

For the panel, I'll add `ShowTimeOptionPanel` as a thin forward to `mImpl`, like `ShowUnitsPanel`. The impl side still needs that method, so I have to check it. Tests should cover three things. With no registry value, `UseLocalTimeZone()` returns true. After the setter stores false, it returns false. The new call reaches the impl.